When a punch photo is written to the parallel database and that punch is already there, only the photo column of the existing row is updated. The row's other mapped columns stay as they were. If no photo value can be picked out of the bound values, the existing row is silently left alone. This differs from how plain attendance logs are written, where an existing punch is replaced by a fresh row. I want both paths to end the same way: one complete row per punch, carrying every mapped value and the photo.

Right now the ODBC writer, UpdateAttPhotoToParallelMySqlDatabase, and its OleDb counterpart work in three steps. Each runs DuplicacyCheckQuery and reads whether a row comes back. If none does, it runs InsertCommand. If one does, it scans InsertCommand's parameters for the last value that is a Byte() and builds an update from the check query using PhotoUpdateQuery. That function strips "Select 1 from " and swaps " where " for " set <name>=? where ", taking the column name from the parameter name with its "@" trimmed. If the row exists but no Byte() value is found, it exits the Try and writes nothing.

This leaves a row that is only partly refreshed. Employee code, dates, times and the other mapped columns on the existing row are never rewritten. A punch with no usable photo bytes is skipped without any error in objError. The update also relies on the parameter name matching the column name. It relies on " where " appearing exactly where expected, too, because Replace rewrites every occurrence. AddAttendanceLogsToParallelMySqlDatabase avoids all of this by deleting before it inserts, so the same punch can end up in a different state depending on which path wrote it.

I could harden the update by matching the photo column from configuration instead of by value type, but the row would still be partial. The simpler route is to follow the attendance-log path. When the check finds the punch, I turn "Select 1 from T where ..." into "Delete from T where ...", run it on the same open connection, and then always run InsertCommand. The helper becomes PhotoDeleteQuery. It no longer needs a parameter name, and the scan for a Byte() value goes away in both the ODBC and OleDb versions. InsertCommand gets the open connection and CommandType.Text in both branches.

There are some edge cases. The delete matches whatever the check's WHERE clause matches, so duplicate rows for one punch collapse into the single inserted row, which is the intent. The delete command binds no parameters, so this depends on DuplicacyCheckQuery being self-contained with literal values. The existing check probably is, but the callers that build it still need a look. The query must still begin with exactly "Select 1 from ", the same assumption as before. The delete and insert are two separate statements with no transaction. If the insert fails after the delete, the punch is gone from the parallel table and only objError.Message reports it. I should look at how AddAttendanceLogsToParallelMySqlDatabase handles that case rather than assume it is covered.

Because the insert now always carries the whole row, InsertCommand has to have every mapped column bound. On the ODBC side, the command built alongside objOldfordatabase has to receive the same AddWithValue calls for the device employee code, employee code, log date/time variants and download date. Otherwise the re-inserted row would be missing values. That binding lives in the caller, so it changes together with this.

A test should cover several cases. An existing punch with stale non-photo columns should end up as exactly one row with the current mapped values and the photo. A new punch should be inserted once. An existing punch whose photo value is not a Byte() should still be replaced rather than skipped. Two pre-existing matching rows should end up as one. A failing insert should leave its message in objError.Message. Each case should run through both the ODBC and OleDb entry points.